Dungeon-related types are spread across several namespaces. DungeonType lives in BrateVo.DotRike.ResourceModel, DungeonMaster and SealType live in BrateVo.DotRike.Game.Children, and item types live in Game. The Home page views and models have to spell out these scattered paths, and shared master-data concepts sit under game- or resource-specific namespaces. The wanted outcome is for these master-data types to be reachable directly under BrateVo.DotRike. The dungeon selection row, the detail dialog and their models should all refer to them there, and behaviour should stay the same.

The dungeon selection row view takes its dungeon type from DungeonSelectionContentModel. It passes that value through SetDungeonType to _dungeonTypeImage.SetDungeonTypeImage, and it calls SetDungeonType in three places: when the data context is set, when the DungeonType property changes, and in the later refresh path. Each call site writes the enum by its full name, BrateVo.DotRike.ResourceModel.DungeonType, both in the method signature and in the default(...) fallback used when ViewModel is null. When the enum moves to the BrateVo.DotRike namespace, every one of those fully qualified references stops compiling.

I am keeping the fully qualified style rather than switching to a using directive. These files, and the detail dialog view, qualify the dungeon types inline, and changing only the prefix keeps the edit mechanical. The models need the same change. DungeonSelectionContentModel and DungeonDetailDialogModel expose DungeonType and hold a DungeonMaster, so their property types and constructor parameters move to BrateVo.DotRike. The dialog's result type moves too, as does the SealType parameter of SetClearedIcon. Files that used to pull in BrateVo.DotRike.MasterData lose that using directive. Other files probably still need a look for leftover old-namespace references, and DungeonModel stays in Game.Children.

The null fallback, default(DungeonType), depends on whichever enum member has value zero. That member is probably unchanged, but the enum's values should be checked after the move. A test should bind a row to a model with each dungeon type and confirm the image is set the same way as before. It should also confirm that a null ViewModel still falls back to the zero-valued type.